The shared parsing context exposes its internal members under names that say nothing about what they hold. The resources dictionary in effect is called `ReduceAction`. The per-font decoder and metrics caches are `CloneAssistant` and `ReplacePackage`. The encoding collection is `OpenComponent`, and the extraction options are `AttachConnection`. Anyone reading the content-stream handlers for XObjects, fonts, color spaces, shadings or inline images has to look up each one to follow the resource lookups. I want these members named after their contents everywhere they are used, with parsing behaviour left exactly as it is.

In this handler, every resource lookup goes through the context's `ReduceAction` property. That covers ExtGState lookup for `gs`, the XObject lookup for `Do`, the form-recursion check, the inline-image parent container, the fill and stroke color-space setters, and the shading lookup. The property's own doc comment already says what it is: the resources dictionary, swapped to a form's resources while that form is parsed and then set back. Its getter and setter just wrap `resourcesDictionary`. The name has nothing to do with that, and the same holds for its neighbours. `CloneAssistant` wraps `fontDecoders`, `ReplacePackage` wraps `fontMetrics`, `OpenComponent` wraps `encodings`, and `AttachConnection` wraps `extractionOptions`.

The cause is simply the names. The backing fields are already well named, so I am renaming the properties to match them: `CurrentResources`, `FontDecoders`, `FontMetricsByFont`, `FontEncodings` and `ExtractionOptions`. I could instead add well-named properties next to the old ones and forward to them. But these are `internal`, so no outside caller depends on the old names, and keeping both would leave two names for one thing. A straight rename across the project is cleaner.

In this file, the context is reached as `DatabaseScope`. That type probably derives from the class that declares the property, since it uses the same member. The other handlers reach the same property through `ResourceProvider` or `ProcessEditor`. Every use here becomes `CurrentResources`. The form-XObject branch matters most. It links the form's `Parent` to the current resources, saves them in `oldRes`, makes the form current, parses it, clears `Parent`, and restores `oldRes`. That sequence has to stay identical. Only the member name changes, not the order of the save, swap and restore.

Beyond this file, the rename touches several places. It covers the declaring class and the color-space handler. It also reaches the text-extraction handler, which sets `Tf` and fills the font decoder and metrics caches using the encodings. The remaining two are the text-rendering code that reads those caches and the XObject writer. Other files probably use these members too, so I will let the compiler find every remaining reference rather than trusting a text search. I still need to check whether any of the old names appear in strings, reflection, or serialized settings, where the compiler would not catch them. I expect none because the members are internal, but I have not confirmed it.

No edge cases change, because the getters and setters keep the same fields. A null resources dictionary, an unresolvable XObject name, and a form already in the parse chain will all behave as before. I will leave the comments describing the swap as they are and only check that they still read correctly with the new name.

For tests, a clean build is the main check. Beyond that, existing parsing tests should pin down the behaviour. One case should be a page whose form XObject uses its own fonts and ExtGState while falling back to page resources through `Parent`. Another should have a nested form, so that restoring the outer resources after a form is exercised. A third should draw the same font twice, so the decoder and metrics caches are hit on the second use. Text, images and shadings extracted from these should match what was produced before the rename.